The TallaRel application in the RaltaLia.LVDacEms.TallaRel namespace does not build cleanly now that its code lives under the LVDacEms namespaces. Source files still import namespaces that are stale or unused. The project should compile with only the imports each file actually needs.

This file opens with a long block of using directives. They cover RaltaLia.Util and its Serial and Config sub-namespaces, the Windows.Forms plotting and axes namespaces, Net and RemoteFramework, three RDAS namespaces, and several LVDacEms sub-namespaces such as Instruments, Acq and LVEmsCommon.Services. I think most of these either no longer resolve in this solution or bring in nothing the file uses. Any import that fails to resolve stops the build. Imports that do resolve can still clash on type names, which is why other code now writes RaltaLia.Windows.Forms.Orientation in full. I could add references so the old namespaces resolve again, but that keeps dead dependencies. Trimming the imports is the smaller fix.

I keep System.Windows.Forms, System.Diagnostics, RaltaLia, Localization, Instruments, LVDacEms and LVEmsCommon. Before dropping the rest, I still need to check that no type or extension method in the file comes from them. A missing extension-method import in particular would not show up as an obvious type name. The test is simply that the project compiles with no unresolved or ambiguous names, and that this file behaves exactly as before.